The quantity field on this screen only reads decimals correctly when the device is set to a comma-decimal locale such as pt-BR. On other locales "1,5" can turn into 15. Both "1.5" and "1,5" should mean one and a half on any device.

Today the handler turns every "." in editTextQtde into "," and calls Decimal.TryParse with the device's current culture. On a pt-BR device that works for both "1.5" and "2,25". On a device whose culture uses "." for decimals and "," for grouping, though, "1,5" parses as 15 rather than failing. That wrong value still passes the range check, which only rejects qtItem <= 0 or >= 999999. The result quietly depends on a setting the operator never sees. I'd rather normalise the other way: replace "," with "." and parse with CultureInfo.InvariantCulture and NumberStyles.Number, so one fixed rule applies everywhere. The existing comment says this parse mirrors ProducaoPorSetorEntrada. That screen probably needs a look so the two stay alike. The invalid-quantity dialog and the bounds stay exactly as they are.

For the test, I'll enter "1.5" and "2,25" on a pt-BR device and check that both items land in the list. Ideally the same values should also be checked under another culture. That existing test also goes through the EAN dialog, and scanner Enter presses send both key down and key up. The Enter handlers elsewhere need to react only on key down, so the scanned case asks the quantity question just once.